Our C# style rules say that XML doc summaries go on their own lines, between separate opening and closing summary tags. They also say that every if or loop body gets braces, even when it is a single statement. This file, and several others across the solution, still use one-line summaries and an unbraced early return. We want them brought into line so the codebase reads consistently and style checks stop flagging them. Behaviour must not change.

Two doc comments in this file put the whole summary on a single line: the one on the WcfUserDefinedField class and the one on AddColumn. Inside AddColumn, when the count query returns a value greater than zero, the early return is a bare statement after the if with no braces. The logic works. The file just breaks the house style used elsewhere, which puts the summary text on its own line between the tags and always braces control-flow bodies. The same pass touches other files with the same patterns: the interface contracts, the view models, and the tests, where the stacked using statements get nested blocks and the loop in WaitFor gets braces.

This is purely mechanical. I keep every comment's wording exactly as it is. I don't touch the SQL, the parameter handling or the quote escaping in the ALTER TABLE statement. No test needs to change behaviour. The existing tests should still pass, and that is enough to confirm nothing shifted.